The task runner kills working threads. Any worker that sleeps, waits on I/O or has background flags set is treated as done, aborted and replaced, so jobs die partway through. Workers should keep their slot until they actually finish. Also, the completion callback runs only when IsAllCallBack is true. It should always run, and IsAllCallBack should only decide whether to wait for the workers first.

In the scheduling loop, a slot is reused when its thread is null or its ThreadState is not exactly ThreadState.Running. The old branch then calls Abort on that thread. ThreadState is a flag value, though. A worker in Thread.Sleep or blocked on a wait reports WaitSleepJoin, and a background thread carries the Background bit. Any of these fails the equality check, so live workers get aborted. I'll base the check on IsAlive instead: a live thread keeps its slot whatever it is doing, and only a finished one is replaced. I'll keep the Abort call under the same IsAlive guard, so by then it only reaches threads that have already ended. I'll update the comment to match.

At the end, the whole block, callback included, is gated on IsAllCallBack && taskOver != null. With the flag off, taskOver is never called. I'll gate the outer block on taskOver only. The wait-for-threads loop goes inside an IsAllCallBack check, and taskOver(null) is then called unconditionally, so IsAllCallBack only decides whether we wait. The callback still receives null. A test should check three things: a worker that sleeps mid-job runs to completion and is not replaced, taskOver fires with IsAllCallBack false, and it still fires after the wait when the flag is true.